The Galaxy social data manager and launcher platform manager contain needless ceremony. There is a boolean compared to `true`, redundant `.ToString()` calls inside `string.Format`, and a format string that only wraps a name. This should be simplified without changing any behaviour, so the code reads more cleanly.

The `IsGalaxyInitialized` getter assigns `true` to a local and returns `GogGalaxyManager.IsInitialized() == isGalaxyInitialized`. That is the same as returning the call result directly, so I can drop the local. In the achievement-clearing logs, `achievementID.ToString()` is passed to `string.Format`. Format already calls `ToString` on each argument, so passing `achievementID` directly produces the same text in both the success log and the failure warning. It probably changes one thing: a null ID now formats as empty instead of throwing, which is fine for a log line. The failure warning's `HasUserStatsReceived` and `IsGalaxyInitialized` arguments stay as they are.

In `LauncherPlatformManager`, `string.Format("{0}", manager.name)` just yields the name, so I assign `manager.name` directly. The clone still has no "(Clone)" suffix. Other files with the same pattern probably need the same cleanup. There are no behavioural tests to add, only a check that the log messages and clone names come out unchanged.